Message-type checks use bare magic numbers: 64 for the broadcast bit and 0x3f for the low type bits. Readers have to lean on comments to know what those numbers mean, and the meaning can drift if the type layout changes. The checks should instead refer to named, shared definitions of the message-type bit layout.

Right now the send path tests msg.type & 64 to decide whether a message is broadcast to every router peer from slot 1 up, skipping slot 0, or sent only to dest_peer_id. The input handler tests msg.type & 0x3f == 0 to decide whether the payload is read as a marker API message. Both literals encode the type-byte layout: one high flag bit and six low type bits. That layout belongs with Router.Msg, not repeated at each call site. I'll give Router.Msg two constants, TYPE_BROADCAST_BIT equal to 64 and TYPE_MASK equal to 0x3f, and use them here. Defining them elsewhere would split the knowledge from the message type itself.

Behaviour must not change, so the values have to match the old literals exactly. Other places in the project probably test the same bits with literals, and I still need to search for them and switch them over too. A test should check that the constants keep their values, that a broadcast still skips slot 0, and that only a zero low type routes to the marker API parser.